The slide management methods report success when they have failed. UpdateSlide and the other update method in the same region return true even when loading or saving the file throws. RemoveSlide returns true for an id that does not exist, although nothing is removed. SlideRankPlusOne builds the new rank from the caller's object, not from the file, so a stale object overwrites newer visit counts and visits are lost. Callers need a false return when an operation throws, and rank increments must never lose visits already recorded in the file.

Each update and remove method in this file starts with a result flag set to true. It wraps the XML load, edit and save in a try block. The catch only writes to ErrorWriter, so the flag is never cleared and the method returns true whatever happens. For RemoveSlide, an unknown id makes SelectSingleNode return null, and RemoveChild then throws. The catch logs the error, nothing is saved, NOE stays the same, and the caller still gets true. SlideRankPlusOne finds the slide element and sets its rank to p_slide.o_rank + 1. If the caller's object is stale, for example o_rank is 4 while the file holds 7, the file is set back to 5.

For the return values, I'll set the flag to false in each catch. That gives a failure result at the point where the failure is already handled, and it leaves the happy path alone. An unknown id in UpdateSlide does not throw, so that call still rewrites the file unchanged and returns true, and the doc comment has to say that accurately. For the rank, I'll read the rank attribute from the element itself, parse it with int.TryParse, and add one. If the attribute is missing or cannot be parsed, TryParse gives 0 and the slide gets rank 1, which is better than an exception. I'll rewrite the doc comments on UpdateSlide, RemoveSlide and SlideRankPlusOne to match the new behaviour. The link, slide page and analytics managers use the same catch-and-return-true pattern, so I'll apply the matching fix there.

Tests should pin down five cases:
- A save that throws makes UpdateSlide return false.
- RemoveSlide with an unknown id returns false and leaves NOE unchanged.
- A stale object with o_rank 4 against a file rank of 7 produces 8.
- A slide whose rank attribute is missing ends up with rank 1.
- UpdateSlide with an unknown id still returns true.